Importing invoices fails or records wrong VAT on some lines. A line whose tax rate has no digits, such as "Без НДС", or no rate text at all, throws an error and stops the import. A 1% rate is treated as 100%. A line's tax total can come out as zero even when its tax rates give real amounts. Such lines should import with correct tax figures.

Today ConvertInvoiceLineTax takes the first run of digits from Ставка and runs decimal.Parse on it. An empty match, such as "Без НДС", makes Parse throw. A null Ставка fails even earlier, inside Regex.Match. The rate is then divided by 100 only when it is above 1, so a "1%" rate stays at 1. The extracted tax becomes amount − amount/2, which is half the line amount. Keeping values at or below 1 is meant to handle rates already given as fractions. It cannot work: the \d+ pattern reads "0.18" as "0", so no fraction ever reaches that branch intact. In ConvertInvoiceLine, TAX_TOTAL is gated on document.Налоги.Any(), but the TAXES list is built from СтавкиНалогов. When Налоги is empty and rates exist, the total is zero while the per-tax amounts are not.

I plan to gate TAX_TOTAL on the line's own TAXES collection. I will treat a missing rate as an empty string and use TryParse, which leaves the rate at 0 when nothing matches. Then I always divide by 100. A zero rate gives an amount of 0 without dividing by zero, because the divisor is rate + 1. Tests should cover these cases:
- "Без НДС" and a null Ставка both give an amount of 0.
- "1%" gives a rate of 0.01.
- "НДС 20%" gives a rate of 0.2.
- TAX_TOTAL equals the sum of TAXES when Налоги is empty.

Anything else that relies on the old "≤1 means fraction" behaviour still needs a look.